The method that prices a hero's HP recovery in gems is named GetHeroDiscoverDiscount. That reads as a typo for "recover" and misleads anyone looking for the recovery-discount logic. Rename it so the name matches what it does, and update every caller so nothing breaks.

XCPlayerManager has a method that takes a hero ID and a full gem price. It looks through eventDataList for a running hero recovery discount event and lowers the price by that percent. Its doc comment says exactly this, but the name says "Discover", which has nothing to do with recovery. In HeroIcon, both paths that turn mState.recoverTime into gems and call gemPrompUI.RecoverHeroHP use this misnamed method. HeroRecoverUI.OnClickUseDiamond does the same, and there it also stores the value in a variable called iTime even though it holds a gem count.

I'll rename the method to GetHeroRecoverDiscount and keep the signature and body the same. Keeping an old alias would be pointless for an internal method. In HeroIcon I'll update both call sites. In HeroRecoverUI I'll update the call and also rename iTime to itemCount, matching HeroIcon. Behavior shouldn't change. Any other callers still need a search, because a missed one is a compile error. A check could confirm that recovery prices with and without a discount event are the same as before.